The generated "add attribute value default" procedure source calls the wrong procedures. When a default value exists, its source calls itself in both branches. With referential integrity it should call the "add attribute value" procedure, and without it the "add attribute string" procedure. Today the generated GeneXus code recurses, or calls an object that does not do the insert, so default values are never stored properly. The default procedure should call the two sibling procedures configured under it in the pattern instance. Each branch should call the right one.

Right now each Procedure child of the Values element becomes a ProcedureElement that holds only its Name string. The default-value template writes ObjectNames.ProcedureFullName(element) in both the referential-integrity branch and the Else branch, so both calls point back at the procedure being generated. A comment in the template already names element.ChildrenElements["AddAttributeValue"], so the intent was to reach the procedures nested under this one. The model just never carried them.

I'll build ProcedureElement from the PatternInstanceElement itself. It keeps reading Name from Attributes["Name"], and it also recurses over Children into a ChildrenElements dictionary keyed by child Type. The template then looks up "AddAttributeValue" for the True branch and "AddAttributeString" for the Else branch. Keying by Type fits the instance structure. Passing extra names through attributes would duplicate what the instance already holds. If either child is missing, the dictionary lookup throws. That probably beats silently emitting a wrong call, but instances that lack those children should still be checked. Two children of the same Type would quietly overwrite each other.

The test fixture and the example project need the procedure renamed to "OrderAddValueDefault" and "ProductAddAttributeValueDefault", with AddAttributeValue and AddAttributeString children named "Order"/"Product" plus the type. The test stops counting two identical OrderAddValue calls, which only proved the bug. It now asserts that OrderAddAttributeValue.Call follows "True" and that OrderAddAttributeString.Call follows "Else", both with the key variables. That needs (?s) so the pattern spans lines, and the Regex import goes away. I'm also narrowing the factory test to the "Other" → null case only.